The info popup cannot actually be opened through the screen system. ShowError stores its data and asks the screen state to show the Info screen, but the state cannot treat the popup as a screen, so error dialogs never appear. The popup should behave like the other screens: ShowError opens it as a modal with its data, and closing it runs the dialog's close action.

InfoDialogueScreen derives from ScreenBase and IComponent, but its open and modal methods have unclear names, `__n15ccad6d28c7a8d853b89a11` and `__n13f2b589dbde17a41b0a81f6`, and closing is a plain `Close`. ShowError calls `ScreenState.ini`, which is also unclear. Nothing ties the popup to a shared screen contract, so a screen state keyed by screen kind has no way to find, open or close it. The garage controller has the same gap with its own names (PlayShowAnimation, PlayHideAnimation, IsVisible). I'm defining one IGuiScreen interface: GetScreen, GetTopBarStyle, GetShortCutMode, IsModal, Show, OnExit, IsOpen. Both screens implement it, and GuiScreenState registers screens by GetScreen and drives them through ShowScreen.

For the popup, Show still returns NoInfoPopupData when errorData is null, so the screen state only records it as current if IsOpen reports true afterward. OnExit closes the dialogue and returns true. IsModal stays true so that blur is on while the popup is open. ShowError now calls ShowScreen with Info and Show. The tests should check several things: Show returns NoInfoPopupData before any data exists; after ShowError the current screen is Info and the dialogue holds the same data; showing None closes the popup and runs the close callback. The other screens and any callers still using the old names need a look.